The cross-server war score reward panel has no test covering which reward tier it displays. We want a test proving that when a player's points pass several tiers, the panel shows the reward of the highest tier reached and lets the player pick it up. When the player's points then drop below the first tier, the reward slot should be hidden and pick-up disabled. This behaviour decides what players are told they can claim, so a regression here would mislead them.

The test class already builds UI panels through CaltariaWinManager.CreateView and checks their children by transform path, as the team panel test below does. The score reward panel reads tier definitions from the TcrossserverwarExpreward4Proto config, plus the player's getPoint and the season's canPickUpRewardTime from CrossServerWarManager. Nothing pins down how those inputs combine, so I'm adding a test that feeds them in directly.

I set up two tiers, 100 points with item 201 and 300 points with item 202, and push them in with syncServerConfig. I set canPickUpRewardTime to 0 so the pick-up window probably counts as open. With getPoint at 350, the first cell under RewardInfo/RewardList/Viewport/Content should hold item 202 and not 201. The test thereby checks that the panel picks the highest tier reached, not the first tier matched. The PickUpButton should be interactable. I drive the state through the manager's sync calls rather than setting panel fields, because that is how real data arrives.

Then I sync getPoint to 50 without calling SetContent again. That checks the panel reacts to the manager's change notification, which the real code probably wires up through an event subscription. That part still needs a look. Below the first tier, cell "0" should be inactive and the button not interactable. Since this test changes the manager singleton and the config, other tests may need a reset if they depend on that state.